The FPGA-backed SPI write-read handler does not honour separate write and read lengths. It reuses the generic handler's full-duplex and half-duplex framing and only replaces the low-level transfer. That transfer always clocks in exactly as many bytes as it clocks out, so a transaction that writes a few words and reads a different number does not map onto what the FPGA SPI master can do natively. The FPGA handler should write exactly the requested write words and read exactly the requested read words in one hardware transaction. The bytes read should still come back through the handler's normal transaction result.

Today `CsaSpiWriteReadHandler.DoProtocolOperation` owns the whole sequence. It sizes a private `readBytes` array from `ReadWordCount` and the read word width. In full duplex it pads the write data to the larger of the two word counts, calls `Transfer`, and copies the result into `readBytes`. In half duplex it builds a frame buffer per `BitsPerTransfer` and slices each read word out of the tail of each frame. `CsaFpgaSpiWriteReadHandler` only overrides `Transfer(byte[], int)`. There it sets both `WriteTransferControl.ByteCount` and `ReadTransferControl.ByteCount` to the length of the buffer it is given. So the FPGA SPI master's ability to take independent write and read byte counts is never used, and every read is forced through the base class's padding or framing.

The fix is to have the FPGA handler override `DoProtocolOperation` itself. It can compute the write count and the read word sizes the same way the base does, pad the write data, and set the two byte counts independently to `writeCount * writeBytesPerWord` and `ReadWordCount * readBytesPerWord`. Keeping the `Transfer` override is a dead end: its signature carries one buffer and a bit width and has no notion of a separate read count. The blocker is that the result lives in a private field, so a subclass cannot store what `GetReadData` returns. I'll replace the field with a protected auto-property that has a protected setter. That lets subclasses set it, keeps it out of the public surface, and leaves `ITransactionResult<byte[]>.Result` and the clone reset in `InitializeClone` working unchanged through the property.

Some edge cases need a look. A negative `WriteWordCount` still means "derive the count from `WriteBytes`". A null `WriteBytes` relies on `Padded` coping with null, as the base path already does. The new FPGA path ignores `HalfDuplex`, `BitsPerTransfer` and the write word width as a transfer setting. I should check that this matches what the FPGA master does on the wire. The result is now whatever `GetReadData` returns rather than a pre-sized array, so I want to confirm its length equals the requested read byte count, including when `ReadWordCount` is zero.

Tests should pin down several things. The FPGA handler should issue one transaction whose write and read byte counts differ when the word counts differ. The transaction result should equal the data read back. A clone should start with a null result. The plain handler's full- and half-duplex results should be byte-for-byte what they were before.